Two comments in the mail-sending code only point to ticket numbers: a dated "issue #8" comment above the sender-name logic and an "Issue #010" comment above the PDF address lookup. They say nothing about what the code does, and the tracker numbers may not be reachable for future readers. Remove these reference-only comments so the comments left in place explain the code itself.

Above the SenderName setup there is a comment that only carries a date and "issue #8". Just below the SenderName declaration, a fuller comment already explains the logic: the display name is the company when ExpSociete is set, otherwise "Nom Prenom". So the issue tag adds nothing that comment doesn't already say. In the same way, "// Issue #010" sits above the call to dll.ChercheAdresseDansPdf and gives no hint about the coordinates or parameters being passed. Both are history notes that belong in version control, not in the source.

I'm deleting only those two lines. I'm not rewording the descriptive comment that follows, and I'm leaving every statement alone, so the sender-name building and the address search in the PDF behave exactly as before. I could replace the second tag with a short explanation of the ChercheAdresseDansPdf arguments, but I would have to check their meaning first, so I'm keeping this strictly to removing comments. There's nothing new to test. A build plus the existing runs is enough.